The calculator and editor controls hook their appearance holders' SubObjectPropChanged events using the old PropChangeEventHandler delegate. The event now expects its own dedicated delegate type, so these subscriptions need to be brought in line and the controls must build and keep reacting to appearance changes.

Right now, when the Appearance or HotTrackingAppearance setter runs and no AppearanceHolder exists yet, it creates one and attaches SubObjectPropChangeHandler to SubObjectPropChanged through new PropChangeEventHandler(...). The editor's button appearance getter and setter do the same. The event on AppearanceHolder is now probably declared with a distinct SubObjectPropChangeEventHandler type. C# does not convert between delegate types, so the explicit PropChangeEventHandler construction no longer compiles, even though the handler method itself is unchanged.

I am keeping the explicit construction style the file already uses and only changing the delegate type to SubObjectPropChangeEventHandler. I could switch to method-group syntax, but that would break from the surrounding code for no gain. The handler's signature still needs a check against the new delegate, and I still need to search for other holders subscribed the old way. Any unsubscribe calls using -= with the old type must change too, or they would not compile either. A test should set an appearance property and confirm the control is notified.